In the hotel room popup, the children counts go wrong when a user mixes typing and clicking. If someone types a new value for the first or second child group into the text fields and then presses that group's plus or minus button, the typed value is thrown away. The count jumps back to what it was when the popup opened, plus or minus one, and the combined children total is recomputed from that stale value. The buttons should always act on the count currently stored on the room row, so that typed edits and button clicks work together.

Right now the popup reads SL_Tre_Em1 and SL_Tre_Em2 from drPh into the locals SLTE1 and SLTE2 once, when it is built. The four click handlers (iconTruTre1, iconCongTre1, iconTruTre, iconCongTre) capture those locals. Each handler changes its local, writes it back into drPh, and sets SL_Tre_Em to SLTE1 + SLTE2. Typing into input3 or input4 changes the row but not the captured copies, so the next click writes an old number over the user's edit. The comment above the declarations already describes this defect.

The least invasive fix is to re-read both values from drPh at the top of every handler, before the decrement guard or the increment. Both values have to be refreshed, not only the one the button changes, because every handler recomputes SL_Tre_Em from the sum. Refreshing only one would still leave a stale value in the total when the other field had been typed into. I could instead have the text inputs' change handlers update SLTE1 and SLTE2. That would couple the inputs to these locals and would miss any other code that writes to the row. Reading from drPh makes the row the single source of truth. I'll keep the initial reads at declaration, since later code in the method probably uses them, and reword the comment to describe the new behavior.

Edge cases follow from the parsing. decimal.Parse on the row's string form will throw if the row holds something non-numeric or empty, for example while an input is cleared. That risk already exists at popup open, but it now also applies on every click. Whether the input handlers can leave such a value in drPh still needs a look. I'm leaving the minus handlers' existing guards (SLTE1 > 0 and SLTE2 > 0) as they are. They now compare against the fresh value, so a typed 0 correctly blocks a further decrement.

A test should open the popup with known counts and type a different value into input3, then click the first group's plus button. SL_Tre_Em1 should be the typed value plus one, and SL_Tre_Em should equal the new first-group count plus the current second-group count. The same check should run for input4 with the second group's buttons. Another case should type into the second field and then click a button for the first group, and confirm the total uses the typed second value.